When the bezier renderer has no lines to draw, building its mesh fails. The first position is computed from line 0, which does not exist, and the triangle array gets a negative size when there are fewer than two vertices. An empty `lines` array should simply give an empty mesh.

Mesh building in BezierRenderer starts by seeding currentPosition with caculateNextPosition(0, currentRotation, currentDirection). That call probably indexes into `lines`, so with an empty array it fails before any vertices exist. Further down, the triangle buffer is sized as (vertexTotal - 2) * 3. With zero vertices that is a negative length, which throws. With one vertex it is also negative. With exactly two it is zero. I want the degenerate inputs to produce an empty mesh instead of an exception.

I'll keep the existing flow and guard the two spots. When `lines.Length == 0` I seed the start position with Vector3.zero. When vertexTotal is below two I size the triangle array at zero. I'm not adding an early return, because the code after these points still needs a look to confirm it tolerates zero vertices. The triangle loop runs over triangles.Length, so a zero-length array skips it. A test should build the mesh with an empty `lines` array and expect no exception and an empty triangle list. It should also check that a normal multi-line input still gives the same triangle count as before.